The shared-instance accessors on FSMState<T> have names that tell a reader nothing: FSMState_0, Boolean_0, Prop_0 and StateMachine_0. Callers of the state machine have to open the class to learn which property is the singleton, which is the existence check, which is the owning object and which is the machine. Rename them to descriptive names that match the singleton helpers used elsewhere in the project.

FSMState<T> keeps one static mInstance per T. It exposes that instance through FSMState_0, reports whether it is referenced through Boolean_0, and exposes its T object and StateMachine<T> through Prop_0 and StateMachine_0. Both SetState overloads simply forward to StateMachine_0. The other singleton helpers (SingletonUnity, SingletonDontDestoryUnity, Singleton) are being moved to Instance and Exists in this same sweep, so FSMState should follow that pattern. I'll use Instance, Exists, Owner and Machine. Owner reads better than a generic word like Target for the object whose state this is. Machine is short and doesn't repeat the type name.

The getter bodies stay as they are. Only the names change, along with the doc comment on mInstance and the inline note in SetState that says the machine must be assigned before a switch. Because these are public statics and instance properties, every subclass and caller that uses FSMState_0, Boolean_0, Prop_0 or StateMachine_0 has to be updated at the same time, or the build breaks. I still need to search the whole project for those names, including reflection or string lookups, though I'd guess there are none. A compile is the main check. A small test should confirm that Instance returns the same object on repeated calls, that Exists tracks it, and that SetState still reaches the assigned Machine.